The OfflineHw business-logic file still imports `TALRENIX.LMS.DataAccess.SqlHelper` and `TALRENIX.LMS.BusinessLogic.Logging.Exceptions` even though it probably uses neither. The extra imports add noise and tie the file to namespaces it doesn't need. They should go, with behaviour left exactly as it is.

Right now the file's header pulls in the Inquiry and OfflineHw data-access namespaces, `TALRENIX.LMS.DataAccess.SqlHelper`, the OfflineHw entity, exception and logging namespaces, and both `TALRENIX.LMS.BusinessLogic.Logging` and its `Exceptions` sub-namespace. As far as I can tell, nothing in the OfflineHw logic references a type from SqlHelper or from `Logging.Exceptions`. It goes through the OfflineHw data-access layer and its own exception and logging namespaces. I want to drop just those two directives rather than reshuffle or regroup the others, so the edit stays small.

The risk is that some type name currently resolves only through one of the dropped namespaces. If so, the build fails immediately, which is an easy check. I still need to confirm with the compiler that nothing further down uses a SqlHelper helper or a shared logging exception. There is no runtime behaviour to test. A clean build and the existing tests passing is enough. Nothing else has to change for this file.